The terminal still pulls in System.Windows.Forms in a few places, including the Pango text formatter, which only has an alias import for it. We want to drop that dependency so the project builds without WinForms. We also want callers of WriteTextToPNG to be able to omit the alignment argument when left alignment is enough.

The formatter imports Pango and Cairo and also declares an SWF alias for System.Windows.Forms. Nothing in WriteTextToPNG appears to use that alias, but I'll grep the rest of the file before deleting it. Both Pango and Cairo define a Context type, so the bare Context in the drawing block depends on how names resolve. Once the reference set changes, I'd rather not rely on that, so I'll write Cairo.Context explicitly, since the surface is a Cairo ImageSurface. Elsewhere, the hardware report reads the screen count from System.Windows.Forms.Screen.AllScreens. That becomes Microsoft.Xna.Framework.Graphics.GraphicsAdapter.Adapters.Count, which counts graphics adapters rather than screens, so the reported number may differ on some machines.

Making alignment default to Alignment.Left keeps existing callers compiling and lets new ones skip it. Width and height stay ref parameters, so I won't touch that contract. A test should check that output with an explicit Left matches output with the argument omitted, and that the project builds with the WinForms reference removed.